The Alignment enum has two parallel sets of names for the same positions. There are compound names such as MiddleLeft, MiddleCenter, TopCenter and BottomCenter, and component names such as Left, LeftTop and LeftBottom. Code mixes them freely, so a value produced in one style is often compared against the other. I want one consistent naming used everywhere alignment is produced or tested. This matters most in the angle-panel base-point placement: if the panel reports alignment in one style and the placement code checks the other, the member's center point shifts to the wrong side without any error.

The base-point code branches on panelAngle.RadioType. When it is not 1, a horizontal alignment other than MiddleCenter shifts centerPoint by myv * sizeY * 0.5: the shift is negative for MiddleLeft and positive otherwise. A vertical alignment of MiddleCenter returns early. BottomCenter shifts by −mzv * sizeZ * 0.5, and anything else shifts by the positive amount. For RadioType 1 the axes swap, so horizontal alignment moves along mzv/sizeZ and vertical alignment along myv/sizeY.

The panel's BaseAlignH and BaseAlignV getters collapse the nine-way value into three. They currently return MiddleLeft, MiddleRight and MiddleCenter for horizontal, and TopCenter, BottomCenter and MiddleCenter for vertical. I am moving those getters to return Left, Right, Center, Top, Bottom and Center, so this file has to follow in the same step. The risk is that the left and bottom tests here end in an else branch. If only one side moves, a centered panel no longer matches the center check. It fails the left test and is pushed right, or on the vertical side pushed up, and nothing flags it.

Keeping the compound names as aliases would avoid touching call sites, but it would preserve the duality that causes the mismatch. So I am converting every reference: the cell-style fitting switch, the facility rectangle corner lookup, the text-position logic in the pipe and electric commands, and the opening-creation switch. Other files probably need the same sweep. Tests should pin all three horizontal and three vertical values under both RadioType branches. In particular, Center must leave centerPoint unchanged, and Left and Bottom must subtract along the correct axis.